The shared slot game base cannot host OMGKittens, a five-by-four, 40-line game where a cat reel sits over each reel and a cat can replace the symbol underneath it. Today the base reads line and scatter wins straight from the base reels. It has no point where a game can set up its own layout before the reels load. It never anticipates a reel once enough bonus symbols have landed. It also moves into and out of free spins, and pays out the rest of a win, in fixed ways. Games like this need that flexibility, and existing games must keep behaving exactly as they do now.

Right now the startup coroutine runs InitRevInfo and InitPreAssetVariables, then queues the asset bundles and runs InitMathModel. A game with its own reel layout has nowhere to set it up before the reels and paylines are used. Payline evaluation and the scatter scan both call slotReels[r].GetReelSymbol(row) directly, so whatever a game draws over a reel never counts toward a win. In OMGKittens a cat reel sits above each reel. A blank cat stop lets the reel underneath show through, and any other stop replaces it. The wins have to read what is actually shown.

The smallest fix that fits the code is a virtual GetSymbolImageIndex(reel, row). By default it returns the base reel symbol, and I route both the payline loop and the scatter loop through it. The alternative is to override payline evaluation and scatter evaluation in the game itself. That would copy the shape lookup and the interest-marking, and the two copies would drift apart. With the hook, current games get exactly the same symbols as before. I also add a virtual SetCustomGameSettings and call it after InitPreAssetVariables but before the asset bundles are queued, because the layout has to be fixed before anything builds on it.

For anticipation, the reel update loop calls HandleReelLandedEvent when a reel lands. After that I count the bonus symbols on the landed reels from 0 through r. If there are at least two and another reel follows, I call DoReelAnticipation(r + 1). The count returns zero when GetBonusSymbol() is negative, so games without a bonus symbol never anticipate. The call fires again for each later reel that lands while the count stays at two or more, so an override has to cope with being called repeatedly. The base only clears bDoingAnticipation and calls KillReelAnticipation once every reel has stopped, before SlotEventSpinEnded is broadcast. A game that starts anticipating is probably the one that sets the flag, and the renderer draws the anticipation tile map only while the flag is set. Whether GetNumberOfSymbolsOnReel reads through the cat overlay still needs a look.

The free-spin flow gets timing hooks. UpdateFreeSpinsTriggeredState and UpdateTransitionOutOfFreeSpinMode now return early until GetTimeToFadeReelsIntoFreeSpinMode or GetTransitionOutOfFreeSpinsDuration has passed since m_fStateUpdateTimer. Both default to 0f, so existing games go straight through. I still need to check that m_fStateUpdateTimer is set when each of these states begins, or the wait will measure from an old time. Each next free spin now calls ContinueFreeSpinMusic first, and its default body is empty. The 2000 ms wait after a free spin's win moves into GetTimeToTransitionOutOfFreeSpinsPayingOutState, which still returns 2000f and is not virtual. The value and the behaviour do not change.

The instant payout when a win is skipped moves into a virtual AwardRemainingCredits. Its default does the same three updates as before: it adds the pending amount to m_iWinAmount and m_iCredits, then zeroes the pending amount. This lets a game that pays extra credits, such as the whiskers scatter, decide what counts when the award is cut short. I also add the bDoingAnticipation and m_bShowAsCash fields for the game and the renderer to use. The render side gains matching hooks for anticipation and overlays.

Tests should open the OMGKittens view and spin with cheat stops for both the reels and the cat reels. They should show that a non-blank cat changes the line and scatter results, and that a blank cat leaves the base symbol to pay. They should also show that anticipation is cleared once the spin ends. A regression spin on an existing game should check that its payouts and free-spin timing are unchanged.